Forms built on the shared form template cannot carry their own help line. Activating a form leaves the main window's quick-help line as it was, and each screen checks its required inputs in its own way. New code-built screens such as the account tree and the account-definition screen need these pieces from the template. They also need a direct way to open account definition at the detail (tafzil) level.

The template already tracks state such as FormIsClosed and FormIsLoading, and it offers openers like OpenfrmKala and OpenfrmAshkhas that call ShowWindowCentered. It has no help-text property, though, so nothing updates the main window's footer when a form comes to the front. Screens built purely in code, like frmCreateHesabs and frmHesab, also have no designer form of their own where that could be added. The right place is the base class. I will add a HelpTextUnderForm string with a default of null, and override OnActivated to call the base first and then pass the text to MyFormFunctions.SetMainFormFooterHelpText. A form without a help line passes null, and I still need to check how the footer helper handles null, probably by clearing the line.

Required-field checking should also live in the template. I will add a thin ValidateAllReqFieldTextBoxes that hands off to the existing MyFormFunctions helper with this form, so every screen shares one implementation. The new opener, OpenfrmCreateHesabs, builds frmCreateHesabs with HesabCreateType.Tafzil and centres it on this form. That matches the other openers, instead of going through OpenSubFormByName. Tests should check three things: activating a form sets the footer to its text, a form with no text gives null, and the opener shows the tafzil-level screen.